The Excel export code contains a misspelled local variable, `lasDetailRow`, which holds the last row of a difference's details block. It should read `lastDetailRow`, so the hyperlink range logic is easier to read and maintain. The export output must stay exactly the same.

In the export loop, `firstDetailRow` takes the current `detailId`. Then `detailId` moves forward by `difference.Changes.Count`, and the last row is computed as `detailId - 1`. That value currently sits in `lasDetailRow`. It is the end row passed to `CellsHelper.CellIndexToName(..., 7)`, and the result forms the quoted-sheet range link into the details worksheet. The name is just a typo. Next to `firstDetailRow`, it reads as if something is missing, and a reader might stop to wonder whether it means something else. Renaming it to `lastDetailRow` at both the declaration and the single use is all this needs.

I am not changing the arithmetic. That means the existing edge case stays as it is: if a difference has zero changes, the last row lands one above the first. That is outside a rename. The endpoint classes get the same kind of cleanup, with their `WebApplication m` parameter becoming `app`. Any existing export test should pass unchanged, and the link text for a multi-change difference should come out identical.